The calendar cell text-colour converter is written against .NET MAUI types, but the mobile app runs on Xamarin.Forms. It should build and bind in the Xamarin.Forms app, so calendar day text shows white when selected and grey otherwise.

Today CalendarSelectedColorConverter implements Microsoft.Maui.Controls.IValueConverter. It returns Microsoft.Maui.Graphics colours built with Color.FromArgb("#707070") and Colors.White. The rest of the app, such as the helpers using ReactiveUI and the new view models, imports Xamarin.Forms, so a MAUI converter and a MAUI colour do not fit a Xamarin.Forms binding. I could try to bridge the two colour types, but the simplest fix is to move the converter onto Xamarin.Forms. That means implementing its IValueConverter and returning Color.FromHex("#707070") and Color.White, which are the Xamarin.Forms equivalents, so the look stays the same.

The logic stays as it is. Null or false gives grey and true gives white. A non-bool value would still fail on the cast. The sibling converters in this namespace need the same move. Where a project namespace named DependencyService clashes, Xamarin.Forms.DependencyService probably needs full qualification. A test should check that Convert(null) and Convert(false) give the #707070 Xamarin.Forms Color, and that Convert(true) gives Color.White.